Replaying a level and doing worse currently wipes out the earlier star result. Both Further and Menu write the current star count straight over the stored one. The saved value for a level should only ever go up, so a player's best result is never lost by replaying.

Right now Further and Menu both call Application.LoadLevel and then write count, the star score set in Update, into PlayerPrefs under Namelevel. Nothing compares it with the existing entry. If the player earned three stars before and finishes with two now, the stored three becomes two. The fix is to store the larger of count and PlayerPrefs.GetInt(Namelevel) in both places. If there is no stored entry yet, GetInt returns 0, so a first play still saves count. The same expression goes in Further and Menu, and I'll leave the call order as it is, with the save still running after the load call. Their comments need updating to say they keep the best score.

An alternative is to compare in one shared helper. But with only two call sites, an inline Mathf.Max is simpler and keeps each method readable. The existing Menu test in GameTests should go further. After saving two stars, it should set the stored value to 3, call Menu again, and check that 3 is still stored. That pins down that a better saved result survives a weaker run.